In a Detailed report covering several twisted pair tests, not every test gets its wiremap band. When the chart for one sub-test cannot be produced, chart building stops. Every later test is left with no charts or wiremaps, and the progress form stays open. In PDF-only output, a row with no chart may also show a picture left over from an earlier row. Each test in the report should get its own wiremap, in both PDF-only and preview output. A sub-test whose chart fails should simply show no chart and should not affect the others.

Right now the loop that builds chart data for the report's sub-tests handles a null ChartData by returning the DataSet at once. Its own comment says what follows from that: the remaining tests get no charts or wiremaps, and the progress form is left open. So one sub-test whose chart cannot be made decides the outcome for every test after it. With a single twisted pair test, or one twisted pair test followed by fiber, this probably never showed, which would explain why the existing test's checks would not catch it. Its check was only that the wiremap text appears somewhere in the detailed PDF and somewhere in the JOB1 preview.

The fix is to skip that sub-test with `continue`. It keeps an empty Chart cell and the loop moves on to the others. I prefer this to trying to produce a fallback chart, because an empty cell is already a state the report band has to handle. That creates a second problem in the PDF-only branch. It only assigns xrPictureBox3.Image when Row["Chart"] is not DBNull, so a row with an empty cell keeps whatever image the previous row set. I'll make it assign null in that case, so a missing chart prints as blank rather than as the previous sub-test's picture. The preview branch sets its image another way, and I should check that it treats an empty cell correctly too.

For the test, MakeProject gets a JOB2 folder holding two copies of TP-LT2-001.LT2, added with the same AddToFolder call that JOB1 uses. The header comment will describe it. Two identical twisted pair tests is the smallest case where a failure partway through would leave the second test without its wiremap. A check based on "contains" can't catch that, so the test should count. It selects JOB2's tests and builds the Detailed report through ReportLauncher.Create for both PDFType.PDFOnly and PDFType.PDFWithPreview. Then it splits DrawnText on '|' and asserts that exactly two tokens equal Utilities.TS.Wiremap. Using an exact count also fails if a stale band repeats.

The old preview report was built from JOB1's filter string before the Pdf assertions, and it fed the two wiremap assertions. That setup and those assertions go away, because the new loop covers the preview case. The detailed-PDF assertions on JOB1 (the NEXT values and the FIBER-001 page) stay as they are. The new block has to come after them, because selecting JOB2 changes the grid's filter string.